In the ServiceTests class, one assertion on the image download error log writes out the full namespace path for Regex inline. That is noisier than the surrounding code. The test should read cleanly in the file's usual style, and its behavior should stay exactly the same.

The map test checks that the log holds exactly one "Image download error .* for image photo_201" entry. It passes g.Log and that pattern to System.Text.RegularExpressions.Regex.Matches, wrapped in Assert.Single. The file already imports System.IO, System.Linq, System.Reflection and other namespaces at the top, so this one fully qualified call stands out and makes an already long assertion harder to read.

I'll add a using directive for System.Text.RegularExpressions next to the other System imports and shorten the call to Regex.Matches. The pattern, the input and Assert.Single stay the same, so the test checks the same thing. The one risk is a name clash, if some other imported namespace or type in this file also defines Regex. That still needs a quick check, but a compile would catch it. No new test is needed, because this is a readability change and the existing assertion already pins the behavior.